The mouse-event classes in ValraRa still reference the DraveVik and EvlaRo namespaces. The collection and diagnostics code they rely on now lives under FOXCollection and FOXDiag, so these files must point there. Otherwise they won't resolve CDiag and the other dependencies.

The collection class imports DraveVik and EvlaRo. Its COM interface exposes a Diagnostics property typed as EvlaRo.CDiag at DispId(1)… sorry, at DispId(2), after Count at DispId(1). The backing field mobjDiagnostics and the public Diagnostics property use the same type. The sibling mouse-event class has the same EvlaRo.CDiag pattern, with Diagnostics at DispId(1). The dependencies have been renamed to FOXCollection and FOXDiag, so I only need to retarget the using directives and the fully qualified CDiag references. I'm not introducing an alias or a wrapper, because the type itself is unchanged and only its namespace has moved.

The interface warns against adding or reordering members, so DispIds and member order stay exactly as they are. Only the namespace of the property type changes. Other files probably still reference the old names and need a search. A test should confirm that the Diagnostics property round-trips a FOXDiag.CDiag instance through the interface, and that the COM dispatch IDs are unchanged.